The toolkit's text box, combo box, check box and radio button wrappers are too thin for the screens being built on them. When their change events fire, handlers learn nothing about the new value and have to reach back into the control to read it. The drop-down combo box also has no way to fill or clear its list, count its items or read the chosen item's text. An editable combo box gives no signal when the user finishes typing. Check boxes and radio buttons expose only `Checked`, while other toolkit widgets such as menu items use `IsChecked`. Callers need these basics so form code reads naturally and consistently.

Right now `TextBoxTextChangedEventArgs`, `TextBoxTextFinalizedEventArgs` and `ComboBoxSelectionChangedEventArgs` are empty `EventArgs` subclasses. `TextBox` wires the native `TextChanged`, `Leave` and Enter-key `KeyDown` events and raises its own events with these empty objects. `ComboBox` does the same for `SelectedIndexChanged`. A handler therefore has to cast the sender or capture the control to get at the text or index, and that is awkward in code that shares one handler across several boxes.

I'll give each args type a read-only payload. The two text args carry `Text` and the selection args carries `Index`. Each gets an internal constructor so only the toolkit creates them. The values are captured when the event is raised, from `NativeTextBox.Text` or `NativeCombo.SelectedIndex`. Adding constructor parameters breaks every `new ...EventArgs()` call. The toolbar combo box builds `ComboBoxSelectionChangedEventArgs` as well, so it needs to pass `NativeCombo.SelectedIndex` too. I should search the project for any other construction sites. The args types are not sealed. Because the constructors are internal, outside code can't create or derive from them anyway, so that is fine. For the selection index I'll document that -1 means nothing is selected, since that is what the native control reports.

For the combo box I could expose the native `Items` collection, but the toolbar combo box already offers a plain `AddItem(string)`. Matching that shape keeps the two consistent and keeps Windows Forms types out of the public surface. So I'll add `AddItem`, `Clear`, `Count` and `SelectedText`. `AddItem` substitutes an empty string for null so a null doesn't reach the native list. `SelectedText` returns the selected item as a string and falls back to the combo's `Text`. That fallback covers an editable box where the user typed something that matches no item. It also covers a non-string item, though we only ever add strings.

For editable combos I want the same "editing finished" signal the text box has. I'll reuse `TextBoxTextFinalizedEventArgs` rather than add another args type, since the payload is just the final text. The trigger matches the text box: `Leave`, or `KeyDown` with Enter. `RaiseEditFinalized` returns early when `IsTextEditable` is false. A drop-down list has no edited text, and firing on every focus loss there would be noise. One edge case to note is that pressing Enter and then tabbing away fires twice. The text box already behaves that way, so I keep the two consistent and don't add dedup logic.

The `IsChecked` properties on `CheckBox` and `RadioButton` are plain aliases over the native `Checked`, so the naming lines up with the menu item's `IsChecked`. I'll keep `Checked` so current callers still compile.

Tests should check the following. Typing in a `TextBox` raises `TextChanged` with the current text. `TextFinalized` carries the final text on both Enter and Leave. Changing the combo selection reports the new index, and clearing the selection reports -1. `EditTextFinalized` fires with the typed text only when `IsTextEditable` is true. `AddItem(null)` adds an empty entry, and `Count` and `Clear` stay in step. `SelectedText` returns the selected item, or the typed text when nothing matches. Setting `IsChecked` is visible through `Checked` and the other way round.